ChinaHR resumes sometimes arrive as JSON with no "birthday" field, or with a final field that has no comma after it before the closing brace. Right now such input makes the parser throw instead of returning the fields it can read. What we want is for a missing or non-numeric birthday to leave Age empty. A missing key should yield an empty value, and the last field should still be read. A format failure while decoding a value should also give an empty value rather than an exception message.

Today the age step splits the birthday at the first '-' and hands the leading part to Convert.ToInt32. If the key is absent, the lookup throws before that call is reached, which aborts the whole parse. The value lookup has a similar chain of failures. It takes input.IndexOf(key) and then searches for the next comma from there. When the key is missing, nTag is -1 and the comma search throws. When the key is the last field, no comma follows, so the substring length comes out negative.

I'll make the lookup return false as soon as the key is not found. When no comma follows, it will fall back to the closing brace, so the "-1 for the quote" arithmetic still fits a line like "apid":"A"}. For age I'll use int.TryParse instead of catching exceptions, and leave Age as an empty string on failure. I'll also stop putting ex.Message into the value in the FormatException handler, because a message string in a resume field is worse than an empty one. This probably means GetValue returns an empty string for a missing key. I still need to check that, since the birthday split relies on a non-null string.

The test should feed a ChinaHR record with no birthday whose last field, apid, ends at the brace. It should assert that the normal fields still come out, that Age is empty, and that the preview Path is built from uid and apid. Getting that Path right is what proves the last field is read.